The doc comments in the NORVANIX client refer to projects only as "036" and "011". Readers who don't know that numbering can't tell what they mean. The comments should name the actual namespaces instead, so the UserType notes and the DataSet class summaries read clearly on their own.

The summary on the internal static class UserType says the user types "036" compares CurrentUser.UserType with. It says "011's" Galaxy.Client.Environment.UserType holds Administrator, NormalUser, BaseUser and 供应商, and that two types get values outside "011's" enum. The numbers are unexplained labels. The file already declares namespace Galaxy.Client.NORVANIX and names Galaxy.Client.Environment.UserType, so using those namespace names costs nothing and removes the guesswork. I prefer this to adding a legend that explains the numbers. A legend would keep the opaque codes and add one more thing to keep in sync. Writing "Galaxy.Client.Environment's Galaxy.Client.Environment.UserType" is a little redundant, but it is accurate and keeps the sentence's structure.

The same "036's code uses" wording appears in the summaries of the DataSet classes (Coo, DSInv, DSItem, DS_esw and others), so those summaries get the same rewording. Other files probably use the shorthand too and still need a search. The change touches only comments, so behaviour stays the same. The check is that the project still builds and that a search finds no bare "036" or "011" project references left in doc comments.